Variable names in the enemy spawn pooling code are vague. Names like `list` and `item` say nothing about what they hold, and the `as GameObject` cast after `Instantiate` adds noise. The aim is for the pooling code to read clearly, with names that describe the pool and its pooled objects, so maintainers can follow it easily. Behaviour must stay exactly the same.

The manager keeps `pools`, a dictionary that maps each source prefab to a list of instances. In the cleanup routine and in `GetObject`, the value is named `list`, and in `GetObject` each element is named `item`. `GetObject` looks up the list for `src` and creates and registers one if it is missing. It takes the first inactive instance, or instantiates a new one parented to the manager and adds it. I'm renaming the list to `pool` and the element to `pooled`. That matches the dictionary's name and the method's own doc comment, which talks about "its pool". Beyond that I'm changing nothing, so the lookup order, reuse of inactive objects and parenting all stay as they are.

The `as GameObject` cast can go. I expect the `Instantiate` overload called with a `GameObject` argument already returns `GameObject`, but I still need to confirm that in the project's Unity version. Callers such as the enemy's mine-laying code and the mine's explosion spawning get the same kind of clean-up for consistency. No test should see any difference: pooled objects should still be reused when inactive, and new ones still created only when all are busy.